Adding a single parameter to the monitor on its own, rather than through the bulk add path, leaves things half-updated. The new signal does not appear in the legend or the signal combos, its colour is not set as it is for bulk adds, and the start toolbar button stays disabled. A single add should behave exactly like adding parameters in bulk.

Signal colouring is spread across several places today. In this file, the loop over M5kwR2JPqD.Signals sets each SignalPen.Color from NextChannelColor(num4 + 1) as well as checking its CheckBoxShowSignal. Another path colours a newly added signal, and the bulk add loop colours the result of AddParameter itself. A lone AddParameter call therefore never gets a colour, a legend refresh or a toolbar update. I am moving the colour assignment, InitLegend, OpenLegend and UpdateToolbarStates into AddParameter. That way every caller gets the same result and nobody has to remember a follow-up step. Because the work now lives there, the duplicate colour assignments elsewhere, including the one in this loop, should go. The colour is probably applied again later by SetSignalColor, though that still needs a look.

When logger data finishes loading and the update suspension is lifted, the end of that path also has to call InitLegend and UpdateToolbarStates. Otherwise the legend and toolbar would not match the loaded signals. The SetSignals path also gains an UpdateToolbarStates call.

A test should start from an empty signal list and confirm the start button is disabled. It should then add one parameter and assert that the legend lists exactly that signal, that each combo has one item, that the colour matches the first signal's original colour, and that the start button is enabled.